When viewing a file in the document manager fails, because opening the document viewer throws, the "busy removed" notification never fires, though the busy state is cleared. Listeners stay stuck showing a busy indicator. The add and remove notifications should always stay balanced, even on failure.

ViewFileAsync raises RaiseOnAddIsBusyCalled at the start and awaits fileOpener.OpenDocumentViewer inside a try. The finally calls only RemoveIsBusy. RaiseOnRemoveIsBusyCalled sits after the try/finally, so any exception from opening the viewer skips it. The internal busy counter is undone, but subscribers that counted the add notification never get the matching remove. The doc comment even records this gap as if it were intended.

The fix is to move RaiseOnRemoveIsBusyCalled into the finally, right after RemoveIsBusy. Then both undo steps run on success, on an exception, and on cancellation, and the order stays the same as now. I will rewrite the summary comment so it says both calls always run. A test should make OpenDocumentViewer throw and check that the remove notification still fires exactly once after the add, and that the exception still reaches the caller.